When a step inside a repeat loop throws, the rest of the request keeps running in the loop's scope and with the loop's scratch data. Variables such as $index or $value stay visible, the caller's output object is lost, and a catch handler or later step sees the wrong state. The same happens when a named action run with $_PARAM fails, or when an inline exec block fails. After any such failure, the caller's scope and data should be exactly as they were before the call, and the normal success behaviour should not change.

Right now the repeat code saves the caller's data object into a local before looping, but never saves the scope. For each entry of an object, or each element of an array, it sets current.Data to a fresh JObject. It creates a child scope with current.Scope.Create() and points current.Scope at it. It fills in $key, $name, $value, $index, $number and $oddeven, plus the item's own properties, and then runs options["exec"]. It puts current.Scope back to scope.Parent only after Execute returns. Data goes back to the saved object only after the whole loop ends. If Execute throws, the using block disposes the child scope, but current.Scope still points at it, and current.Data is still the per-item object.

The other two places in this file work the same way. One loads an action by name, sets the scope to a prepared one holding $_PARAM, and sets Data to a new object. The other runs options["exec"] into a fresh Data object. Both put the old values back as plain statements after the call, so an exception skips the restore. Errors probably reach a handler further up, since the executor checks Error and runs data["catch"] with $_ERROR. That handler, and whatever runs after it, would then work inside a disposed child scope and write into a discarded object.

For the loop I capture current.Scope as outer before anything runs. I wrap both the object branch and the array branch in one try. On failure a catch sets current.Scope back to outer and current.Data back to the saved data, then rethrows. I use catch with rethrow, not finally, because the success path already does its own bookkeeping. Each iteration restores scope.Parent, and the existing assignment after the loop puts Data back. Leaving those alone keeps the output array exactly as it is today. I restore to outer rather than to the failing child's Parent because outer is the value known to be correct whichever iteration fails. Nested repeats each capture their own outer, so an inner failure unwinds one level and the outer loop's catch unwinds the next.

The two simpler sites have no success-only work to keep apart, so try/finally fits there. For the named action, Execute and the read of current.Data into jObject go inside the try. Scope.Parent and the saved data are restored in the finally. For the inline exec, only Data is touched, so the finally restores just that. An exception from LoadAction itself is also covered, since it is evaluated inside the try. Exceptions are never swallowed here. Callers still see the same error, just with clean state behind it.

Edge cases I care about: failure on the first iteration, when no item has been added to the array yet; failure on a later iteration after some items were collected (those are dropped along with the exception); and a repeat value that is neither object nor array, where nothing runs and nothing changes. I should still check whether other modules in the project use the same pattern of setting Scope and Data around Execute, since they would leak in the same way.

A test should run a repeat over an array whose exec fails on the second element. After catching, it should assert that App.Current.Scope is the same instance as before and that Data is the caller's original object, with no $index or $value visible. A matching test should cover a named action that throws: $_PARAM must not be visible afterwards, and Data must be unchanged. A third test should confirm that a repeat without errors still returns the same array of per-item objects and leaves scope and data as before.